Triangulating an elliptical arc that is closed by its centre (ArcModes.ClosedByCenter) gives a mesh that reaches past the arc's ends. For a quarter of a unit circle, the fan should cover only the quarter, but the mesher treats the angular direction as if it closed back on itself. The resulting triangles make surface meshes of arc-limited ellipses wrong. A mesh should stay within the arc's interval.

The Ellipse class implements IParametricSurface<Vector3>. One of its boolean properties, the one just before VBeginGrouped, always returns true. That is right for a full ellipse, where the angular parameter goes all the way round and its two ends are the same place. When the ellipse is limited to an interval, IsArc is true, and the start and end of the arc are different points. The surface mesher probably still joins the last angular column back to the first. For a sector closed by the centre, that adds a fan of triangles across the missing part of the ellipse. I plan to make the getter return !IsArc so that a full ellipse behaves as before. I prefer this to special-casing ArcModes inside the mesher, because the surface is the thing that knows whether it wraps. Other arc modes also depend on IsArc, so they change along with it, and I still need to check that their meshes look right.

For the test, I use a quarter arc, 0 to π/2 with both ends included. It has Size2(2, 2), so the radius is probably 1. The mesh is built with 0.5 uniform curve and surface meshers. I sum the areas of the triangles and check two things. The total must not exceed π/4, since that would mean something past the arc is covered. It must also be more than π/4 − 0.02, leaving room for the chord cut-offs.